The update manager fails when it tries to read its installer file and that file is already open elsewhere. This can be another instance, the running launcher itself, or a scanner holding a read handle. Reading the embedded files and arguments should work in that case and not throw a sharing or access error.

The reader opens `installerFilePath` with a bare `new FileStream(path, FileMode.Open)` in three places: where it reads the trailer that holds `numberOfFiles` and `launcherFileSize`, in `ReadCommandLineArguments`, and in the extraction loop that seeks to `currentFilePosition`. That constructor asks for read/write access and grants only read sharing. It fails if the file is read-only, if it is the running executable, or if anyone else holds a handle. It also locks other writers out while the stream is open. All three sites only seek and read, so write access is never needed.

I'll pass `FileAccess.Read` with `FileShare.Read` at every site, which keeps the call style consistent. I'm not using `File.OpenRead`, because that allows `FileShare.Read` implicitly and stating it is clearer. I'm also not using `FileShare.ReadWrite`, since I don't want the trailer offsets to shift under a concurrent writer. One edge case: if another process already holds the file open for writing, this open will still fail. A test should open the installer with a shared read handle, and ideally with a read-only attribute set, then confirm that the count, the arguments and the extracted files all read correctly.